The placeholder file keeps alive namespaces that the sale module imports but takes no type from. PosCommons, PosCommons.Card, PosCommons.Controller, PosCommons.Database.DAO and PosCommons.Util are about to hold real types the module uses. Their placeholders should go, so the file again lists only namespaces that are empty in practice.

Today this file declares an empty internal Placeholder class in every PosCommons namespace the sale module imports. The header comment says these exist only so each using directive resolves. The namespaces PosCommons, PosCommons.Card, PosCommons.Controller, PosCommons.Database.DAO and PosCommons.Util are probably getting real types from other work. Alongside this, the message dialog in PosCommons.UI changes its labelMessage, okButton and cancelButton fields from private to internal, which points to more code in this assembly using those types. Once those namespaces hold real types, their placeholders are dead weight. They also break the rule in the header comment, so I drop them rather than keep them "just in case."

The root PosCommons namespace already exists because of the nested declarations such as PosCommons.ABCPInf, so removing its placeholder is harmless either way. For the other four, I still need to confirm that each really contains at least one type in this compilation. If one doesn't, the matching using directive no longer resolves. The build with the module's existing usings is the check that matters. Every other placeholder stays as it is.